The shark enemy class no longer compiles. Its methods, spread across several partial parts, use many fields, such as the signals, settings, managers, serialized audio and movement tuning values, animators, timers, flags and waypoint state, that no part of the class declares. The file also imports namespaces that nothing in it uses. The sibling enemy attack classes have the same problem. I want the shark class to build again, with every field its behaviour relies on declared once and the unused imports gone. The prefabs should keep their serialized tuning values.

Right now the main part of `Shark` holds only the usings, the namespace and the class header, followed by `IsPaused`, which returns `_isPause`. The behaviour in the other partial parts refers to `_isPause`, `_damage`, `_builder`, `_enemyFabric`, `_sharkAnimator`, `_target`, `_currentWaypoint` and many more. None of these is declared anywhere in the class, so the compiler fails on each reference. The using list also pulls in `DefaultNamespace.Timer`, `Extentions`, `Save.Controllers` and `Utils`, and nothing in the class appears to use them. They are probably why the build also complains about unknown namespaces, so I will drop them rather than try to restore them.

I will declare the whole field set in this main part, at the top of the class, so there is one place to read the shark's state. There are three groups. The first is the dependencies: the signal types (`Damage`, `DamageOnZombieRaft`, `DamageWithPosition`, `Pause`, `ListenMarker`, `UnlistenMarker`, `EnemyCreate`, `EnemyDestroy`, `StatisticEvent`, `StatisticsInc`, `EventMessage`), plus `GameSettings`, `PlayerManager`, `TutorialManager`, `StatisticsManager`, `Builder`, the fully qualified `DefaultNamespace.Survival.Ai.Enemy.EnemyFabric`, and `BaseEnemyManager`. The second is the `[SerializeField]` tuning values: player and body objects, circles, the `Waypoints` area, the `CharacterController`, the audio source and clips, the layer mask, and the speed and timing floats. The third is the private runtime state. The `_eventName` constant "player.get.spear" also belongs here.

The sibling attack classes mark their dependencies with `[Inject]`, but I am keeping the shark's dependency fields plain private. They are probably filled by an explicit injection method elsewhere in the partial set, and that still needs a look, because an attribute on top of it would inject twice. The serialized names have to match what the prefabs already store, such as `_moveSpeed`, `_turnSpeed`, `_rate` and `_destroyTime`, or Unity will silently reset the tuned values. I also have to check that no other partial part already declares any of these fields, because a duplicate would cause a new compile error.

The same job is being done for `SharkAttack`, `SwimmerAttack`, `ZombieAttack`, `CommandoAttack` and `UniversalAttack`. Each drops the unused `Survival.Ai.Enemy.Interfaces` import and declares its fields, and the shark and swimmer attacks also gain the interface member `StartAnimation` and, for the swimmer, `GetNearObject`. There is little logic to unit test here. The real check is a clean compile, followed by a play-mode run that spawns a shark. That run should confirm it patrols the waypoints, attacks the raft and player, and keeps its inspector values.